The two-start save test, GoldAndStarsWonInOneStartAreShownByTheNext, sits in FrameworkTests, whose purpose is the start's flow over the UGF UI component and the data table rows. A test about save data that survives a restart of the program belongs with the settings and save tests in SettingsJobTests. It should live there only, and the FrameworkTests summary should say where that coverage went.

Today FrameworkTests has a test that plays level 1 with the tutorial's two slashes through HostRun.Play against a fresh save folder from HostRun.NewSaveFolder. It checks that the U_BattleSuccessUI screen appears, then starts the program again with the same folder and expects Text_Gold: 530, Text_Star: 2 and Text_PhaseStar: 2/15 on the level choice screen. That is persistence across program starts, not window managers or data rows, and the class summary says it covers save data as well. Because the test is about save data across starts, it should sit with SettingsJobTests.

I delete the method from FrameworkTests and change the summary so that it covers the UI component and data table rows and points to SettingsJobTests for the save data across two starts. Nothing else in this class depends on the test; the previous test still ends with Engine.Reset(). The test needs to exist in SettingsJobTests, and I should look there to confirm it is present with the same assertions: 530 gold (30 won on top of a new player's 500), 2 stars, and 2/15 phase stars. Otherwise this coverage is lost. I leave the [Collection("game")] attribute in place.